When an M7CL bulk dump arrives complete but cannot be unpacked, the decoder logs the error and then carries on decoding anyway, which probably fails with a null reference instead of a clear result. It should report the dump as not synced, the same way an unsupported version byte does.

Once the last block has arrived, processDumpM7CL builds scData inside a try block. If that throws, the catch calls logError("ProcessDump()", "InEvent", ...) and execution falls through to the decoding stage. That stage declares chNum, i, j and dataOffset and reads the layout version from byte 17 of scData. If unpacking failed, scData is probably still null at that point, so the first read turns a logged, handled failure into an unhandled exception. I still need to confirm how scData is declared and assigned before the try block.

The simplest fix is a null check on scData right after the try/catch that returns false. Returning from inside the catch would miss any path that finishes the try block without setting scData, so the check after the block covers both. I am not rethrowing: the method already signals failure by returning false for an unknown version byte, and callers likely treat false as "not synced". The summary comment needs to list unpack failure as a second reason for false. A test should feed a complete but corrupt dump and check that the method returns false without throwing.